Several popup titles in the game (hourly reward, daily reward, watch-a-video, achievements, leaderboard/rank and rate-and-review) get their font size from the ad reward credit amount. The chance to show the review prompt after a spin also depends on that amount. So changing how many credits a video ad pays would silently resize those titles and move the review-prompt threshold. The reward amount should be tunable on its own: titles should always render at a fixed size of 30, and the review prompt should only be eligible after more than 30 spins.

Right now the `Game` class builds several popups in code. Each one creates a title object, adds a `Text` component with the `COMMON_FONT` font, sets alignment, colour and rect offsets, and sets `fontSize = AD_REWARD`. That covers the hourly popup ("Collect free ... CREDITS every 4 hours!"), the daily popup, the "Watch a Video ad" popup, and the achievements, total-wins-and-rank and rate-and-review prompts. Separately, after a spin, the code draws `deal_5_star` from `Random.Range(0, 100)` and shows the review alert only when it is below 5, `isReview` is false, and `spin_count > AD_REWARD`.

The cause is that one constant does three unrelated jobs. `AD_REWARD` is meant to be the number of credits a video ad pays, and it is shown inside the video popup's own text. Reusing it as a font size and as a spin threshold probably happened because the values matched when the code was written. The result is a trap: anyone who rebalances the ad payout also resizes six popup titles and changes how soon players can be asked for a review. A large reward would give titles too big for their fixed rects (250 or 200 wide and 50 or 100 tall on each side). A small one would make them hard to read.

I'll replace every non-reward use with the plain value 30 and keep `AD_REWARD` only where it really means credits, which is the "get free "+AD_REWARD+" CREDITS!" string. I'm choosing 30 because it is the size these titles are meant to have, and because the review gate is intended to sit at 30 spins. I also thought about adding a named constant such as a title font size and a review spin threshold next to `AD_REWARD`. That would read better. But every other style value in these blocks is already an inline literal: the colour `Color(0.39215686f, 0.35294118f, 0.35294118f)`, the offsets, and the 5% chance. Inline 30 keeps the blocks consistent and the fix small. If the values get tuned later, pulling them into constants would be a reasonable follow-up.

The spin check needs care. It uses strict `>`, so the review can first appear on the spin where `spin_count` reaches 31. I keep that comparison as it is and only change the right-hand side. The other conditions stay the same: the `< 5` roll and the `!isReview` guard. The `PopupAlert` call and its strings also stay unchanged. Every title keeps its current alignment, colour and offsets, so only the source of the font size changes.

I should also search the rest of the file, and probably the project, for other places where `AD_REWARD` stands in for something that isn't a credit amount. I should confirm the places that really grant ad credits still use it. The hourly and daily popups use `HOURLY_REWARD` and `DAILY_REWARD` for their text, so only their title font size is affected. Whether any popups elsewhere borrow one of those constants for layout still needs a look.

For testing, the useful check is that changing `AD_REWARD` no longer changes anything except the credits granted and the number shown in the video popup. With a different `AD_REWARD`, each of the six title `Text` components should still report `fontSize` 30. The review alert should be reachable only once `spin_count` exceeds 30 and never at exactly 30. That threshold is easiest to check with the random roll forced below 5.